The item linker view is split into two separate views for the wrong database type. That split is meant for Access, but Oracle gets it instead, and Access does not. Setting up or tearing down the view on Access should produce, and later remove, the two views.

Right now CreateView calls CreateView1 and CreateView2 only when the connection's DbConfig.DatabaseType is Oracle, and DropView drops VPIItemLinker1 and VPIItemLinker2 under the same check. The bracketed names in those drop statements look like Access syntax rather than Oracle, which fits the idea that this branch belongs to Access. On an Access connection both methods take the other branch, and Oracle gets the two-view path. The sibling linker classes make the same mistake with Oracle, MySQL, Excel or MSSQL, so this is probably a copy-paste pattern. I'm fixing it to Access in each of them.

CreateView and DropView have to test the same type, or a drop would target views that were never created. I'm changing only the enum value, not adding a new switch. Oracle connections then fall to the other branch, and I still need to check that it suits them. A test should pin down that, on Access, both views are created and then both are dropped, and that on Oracle neither method takes the two-view branch.